Three configuration-loading behaviours do not match their documented intent. If the saved default browser index is outside the browser list, it becomes -1 even when an active, installed browser exists. It should fall back to the first such browser, as it already does when the selected browser is inactive or missing. In the defines text, a "key =" line with an empty value can take the next line as its value. A key that appears twice throws instead of keeping its last value. Finally, asking for a defined path whose key is missing returns the JSON folder itself instead of an empty string.

The startup code checks `launch_browser_default` in two branches. If the index is in range but the browser is inactive or missing, it searches for the first browser that is both Active and Exists. If the index is out of range, it sets -1 straight away and never searches. The comment above the code says an out-of-range index should fall back like the other cases. I will merge the four failure conditions into one test so that every failure path runs the same search. The search leaves -1 when nothing qualifies. The short-circuit order matters: the range checks must come before the `browsers[...]` accesses.

In the defines parser, the regex uses `\s*` around the `=`. Under Multiline, `\s` also matches newlines. So a line like "key =" with nothing after it can reach past the line break and capture the whole next line as its value. That contradicts the comment saying empty values are skipped. A key and an `=` on separate lines could also pair up. I will limit the whitespace to horizontal whitespace by excluding CR and LF. One edge case remains with CRLF input: the CR after an empty value can still be captured by `.+?` and then trimmed to an empty string. The test should pin down what that produces, and I need to check how an empty entry reads compared with a missing one. Duplicate keys currently make `Dictionary.Add` throw partway through loading. Using indexer assignment keeps the last value and lets loading finish.

`GetDefinedPath` compares the result of `GetDefinedString` against null. According to the existing comment, that function never returns null, so the branch always runs, and a missing key combines to `path_dir_jsons` itself. Comparing against an empty string gives the documented behaviour. This assumes `GetDefinedString` returns "" for a missing key, which I still need to confirm. Callers that may have relied on getting the folder back also need a look.

Tests should cover these cases. An out-of-range index, both negative and too large, should resolve to the first active, installed browser, or to -1 when there is none. An empty-value line must not take the following line's value, with both LF and CRLF endings. A repeated key should keep its last value. `GetDefinedPath` should return "" for a missing key and a joined path for a set one.